The OSD's audio/subtitle track indicator should get its dialog title ("Audio" or "Subtitles") through the same unqualified `g` localization accessor that other OSD code is moving to, instead of `Loc.g`. The dialog title and track switching should behave exactly as before.

Today `OnClick` stores the result of `Main.GetCurrentGraph()` in a local named `g`. It returns early when that is null, or when `GetTracks(_bAudio, out current)` yields no tracks. It then opens `PlatformDialogs.ShowCustomListDlg` with the track names and a title from `Loc.g.GetString`. Its callback calls `g.SetTrack(tracks[i])` when the index is within range. The channel-info OSD code is switching from `Loc.g.GetString` to plain `g.GetString`, for example for "min". Here, though, the local `g` would shadow the localization object, so `g.GetString` would bind to the `Graph`.

Keeping `Loc.g` only in this file would avoid the clash, but it would leave this file unlike its neighbours. So I rename the local to `graph`, including where the lambda captures it. I still need to check that `g` really reaches this file, through a using directive or something similar. Everything else stays the same: the null and empty-track returns, and the bounds check `i >= 0 && i < tracks.Count`. A test should check two things. The dialog title is the localized "Audio" or "Subtitles" string. Choosing an entry calls `SetTrack` on the graph that was current when the click happened.